With a four-shift model, the shift toolbar shows every shift button at once. The "only this shift" buttons and the "show/hide shift 4" toggle all appear no matter whether multiple shift selection is allowed. Users see two competing ways to pick shifts, and one of them does not fit the configured mode. The four-shift layout should follow the multi-shift setting. When multiple shifts are allowed, only the toggle buttons should appear. When they are not, only the single-choice buttons should appear. While I'm there, the time-type check that hides the block navigation buttons should stop relying on a bare number.

In the shift setup switch, the four-shift case makes btnShift24All visible, and it sets btnShift1 through btnShift4 visible unconditionally. Further down, it also sets btnSelectShift4 visible unconditionally. The comment above the case even says so: the single-choice buttons and btnSelectShift4 show whatever AllowMultipleShifts says. Nearby, btnSelectShift3 and btnSelectShift4 are only pre-checked when AllowMultipleShifts and PreSelectAllShifts are both true. So the code already treats the toggle buttons as belonging to multi-shift mode, yet it shows them in both modes, and it also shows the single-choice buttons in multi-shift mode. That mismatch is what the user sees.

My fix ties visibility to the flag. The single-choice buttons btnShift1 to btnShift4 become visible only when AllowMultipleShifts is false, and btnSelectShift4 becomes visible only when it is true. btnShift24All stays visible in both modes, and btnSelectShift12 stays hidden as before. I still need to check how btnSelectShift1 to btnSelectShift3 get their visibility in this case, and how the other shift-count cases handle the same buttons, so the four-shift case ends up consistent with them. I'm not adding a separate branch or an early exit, because per-button boolean assignments match the style of the rest of the switch. The comment should keep only the part that stays true, namely that the current selection is not reset in this case.

One edge case is hiding a button that is already checked. In the four-shift case the selection is never reset, so a hidden single-choice button could keep its checked state. I need to check whether whatever reads the selection looks at Checked on invisible buttons. Also, btnSelectShift4.Checked is only forced true under the PreSelectAllShifts condition and is otherwise left alone.

Separately, the block navigation buttons show only when the selected time type's int value is below the literal 8. The comment already admits this depends on the numeric order of TimeTypes. I'll compare against (int)TimeTypes.FromTo instead. That is probably the same value today, so behaviour shouldn't change, but I need to confirm FromTo really is 8.

A test should use a four-shift model and cover both flag values. With AllowMultipleShifts true, btnShift1 to btnShift4 should be hidden and btnSelectShift4 visible. With it false, the reverse should hold. btnShift24All should be visible in both. A second test should check that the navigation buttons appear for time types before FromTo and not for FromTo or later ones.